When a database upgrade step fails at startup, the program replaces the user's data file with the shipped template. Every firm and other row the user entered is lost, and the step is counted as done. A failed upgrade should leave the user's data in place, tell the user what went wrong, and try the step again on the next start.

In UpateIfNeed, each upgrade step catches any exception. It closes the connection, calls GC.Collect, copies plikWorcowy over _PlikBazyDanych, reopens the connection and sets programFilesFileVersion to the step's target. Because of that overwrite, one bad step wipes the user's firms. I'll drop the File.Copy in both catch blocks, leave the close and reopen, and log the error through Logger.WriteError and KryptonMessageBox.Show so the failure is visible and not silent. Reopening drops the step's open transaction, so the user file keeps its rows and its old Config version, and the step runs again next time. The constructor comment about the template replacing the user file has to be reduced to seeding and version supply. I'm not adding a backup-and-restore, because keeping the untouched file already gives that.

The test should create a user file with one firm and set its version to 4 while the tax-number column already exists, so the step to 5 fails. It should dismiss the message box and reopen the database, then assert DajFirmy still returns that single row.